When the record list is sorted, the modify and add actions act on the wrong rows. If I right-click a record, open modify, and the list gets re-sorted (for example by clicking a column header), saving changes a different row on screen, or the one now at that position. After adding a record, the highlighted and scrolled-to row is the last one, not the new record. Separately, deleting the last project in the tree leaves nothing selected. Edits should land on the record I chose and adds should highlight the new record, whatever the sort order. Deleting the last project should select the root.

Today the right-click handler on lvwRecords stores lvwRecords.SelectedIndices[0] as a string in grpDetailItem.Tag. The modify path parses that string back with Int32.Parse and looks up lvwRecords.Items at that position. It writes the status image and SubItems 1 to 4 into that row, calls EnsureSelItemVisible with the same number, and takes the ListViewEntity from that row's Tag to update the XML. A position is only valid for the order the list had at the time of the click. Once the list is re-sorted, the same number names a different row. The UI then shows the edit on the wrong record, and the entity used to find the stored record is that other record's too. The add path has a related problem. It calls EnsureSelItemVisible(lvwRecords.Items.Count - 1) on the assumption that Add appends at the end, which probably does not hold when the list is sorted.

The simplest fix is to keep the ListViewItem itself instead of its position. The object reference stays the same however the list is reordered, and item.Index gives its current position when I need one for EnsureSelItemVisible. I could instead look the row up again by some key from the entity, but holding the reference is simpler and needs no search. So the right-click stores SelectedItems[0], the modify path casts Tag back to ListViewItem, and both calls to EnsureSelItemVisible use item.Index. The comments that describe Tag need updating to say it holds the row. One edge case needs a look: whether the list can be rebuilt between the right-click and the save, which would leave a detached item whose Index is no longer meaningful.

For project deletion, the selection currently moves to node.NextNode before node.Remove(), and that is null for the last node. Falling back to node.Parent with ?? keeps SelectedNode on a live node. Project nodes sit under the root, so this selects the root.

The test should add two records whose headers sort in the opposite order to insertion, such as "b记录" and "a记录". It should select the project, right-click the first row, open ctsmiModifyItem, sort by clicking a column header, then save. It should then check that the intended record changed in both the list and the project file, and that the other record is untouched. A second test should delete the last project and check that the tree's selection is the root node.